The generated attribute computations disagree about which flag they clear when a computed value is settled. This file's handling computations clear a "changed" flag, while sibling files clear a cyclic mask, a transit flag, a raw numeric value, a local flag, a running-calculation flag or a conditional-setting flag. Anything that asks "does this attribute still need recomputing?" therefore gets different answers depending on which generator produced the code. Every computation should clear the same single "needs recomputation" state before it informs observers. Observers and flag-checking code can then rely on one consistent meaning.

Every StartCompute_..._cil_handling_attr method here follows the same shape. It reads inputs, sets the CAttrValueHandling value to HANDLING_READ_ONLY or HANDLING_READ_WRITE, calls me.AttributeDelFlags(attr, idx, tAttributeFlags.FLAG_CHANGED), and then calls me.AttributeInformObservers(attr, idx). The order matters, and a comment at the top says so: the flag is cleared first, so an observer that reads the flags during notification already sees the attribute settled. Observers are told on both branches, even when the handling value did not change.

The problem is not inside one method but across the set. Sibling computation files end with the same two calls, but each passes a different flag to AttributeDelFlags. They use AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a bare (tAttributeFlags)0x04 cast, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting. Each generator seems to have picked its own idea of "this value is now up to date". Any code that checks whether an attribute still needs work therefore depends on which generator produced it. Some of those choices also look wrong on their face: clearing Local or a cyclic mask after a computation is probably not what was intended.

My fix is to have every computation clear one agreed flag, tAttributeFlags.Dirty, with the same call in the same position, just before AttributeInformObservers. I considered a narrower option: pick FLAG_CHANGED, since this file already uses it, and convert the others to it. But FLAG_CHANGED, like the others, may already carry a meaning elsewhere, so overloading it keeps the ambiguity. A single, clearly named "needs recomputation" member states the intent directly. I need to confirm that Dirty exists in tAttributeFlags with its own bit, and add it there if it does not. I also want to check whatever sets the flag when an input changes, so that setting and clearing agree on the same member.

I am deliberately keeping everything else as it is. The handling conditions, the READ_ONLY/READ_WRITE assignments, the clear-then-notify order and the unconditional notification all stay the same. In the unit-relation files, the guarded paths stay guarded. In the file that cleared ConditionalSetting, where newUnit equals oldUnit or is zero, nothing is cleared or notified, and the flag simply stays set; only the comment naming that flag changes. In the informObserver branches, clearing and notifying still happen only when informObserver is true.

The edge case I most want to watch is bit coverage. AF_CYCLIC_MASK is a mask, and (tAttributeFlags)0x04 is a raw value whose name I cannot see from the cast. If either cleared more bits than Dirty does, those bits now stay set after computation. That is probably the desired correction, but anything that relied on the old broader clear needs a look. The comment here about "the changed flag" then describes a flag name no longer used, and should probably say which flag it means.

A test should run a handling computation for several attributes on both the online and offline index. It should check two things: that Dirty is cleared by the time an observer is called, and that flags previously targeted, such as FLAG_CHANGED or Local, are left untouched. The test should cover both READ_ONLY and READ_WRITE outcomes, and confirm that exactly one notification happens even when the computed handling equals the previous one. For the unit-relation computations that cleared ConditionalSetting, it should pin down that an unchanged or zero newUnit leaves Dirty set and sends no notification.